The social screen in the main menu has no Facebook content, so players cannot connect their account there. Without it they cannot like the game page for credits, and friends are never hired as crew. The leaderboard check-in is also missing from the main menu HUD. Profile pictures need a place to load and stay cached from the first scene onward. The social flow should work end to end from the menu.

Right now Boot creates only the store handler and the ExpansionDownloadManager. The main-menu builder spawns MainMenuHud, wires its screen_orbitercontrol to the orbiter, and then loops over the screen names. Only options, trophies and store get a "panel_" child prefab. So the social screen opens empty, and nothing lives across scenes to hold downloaded friend pictures. I'll create a FacebookImageCache GameObject in Boot, before the download manager, so it exists before any scene that shows avatars. I'll keep the HUD in a local variable, because I now need it twice: once to set the orbiter, and once to parent a LeaderboardCheckin spawn under it.

For social, I'll add a separate branch that spawns panel_facebook_off. I won't add "social" to the existing list, because that list would spawn a prefab named panel_social. The disconnected panel is the right starting state, and connecting probably swaps it for the on panel. The like button also needs the real page id constants instead of placeholder strings. A test should cover the whole flow. Connect, and check the status, the badge fields and the 75 credits. Liking twice should grant its credits only once. The friend should appear as a hire candidate, and disconnect should work.